Three behaviours in the database access layer are wrong today. When the active connection string is not in the configured list, the search for another usable connection string can loop forever instead of stopping after one pass. DeleteData sends the delete to whatever connection its command last held, so after a failover it can delete from the old database instead of the active one. A failed install or upgrade script is reported as "No changes were made", yet the transaction is still committed. Each of these should behave as it claims: a bounded search, deletes on the active database, and real rollbacks.

The connection string search starts from the index of ActiveConnString, steps forward modulo ConnectionStrings.Count, and runs until the index comes back to where it started. The comment already says that a missing active string gives IndexOf a value of -1, so the first step lands on 0. The loop condition compares against that same -1. The stepped index is always in the range 0 to Count-1, so it can never equal -1. If no candidate matches, the loop never ends. I am adding a separate stop index. It equals currentIndex when the active string is in the list, and Count-1 when it is not. In the normal case the walk still visits every other entry and ends on the current one. In the missing case it visits 0 through Count-1 exactly once and then falls through to return selectedConnString. I'll also update the comment to say where the loop stops.

In DeleteData the code takes DeleteCommand.Connection if one is set, and binds the active connection only when it is null. A command that has been used once keeps its connection for good. After a failover, SetActiveConnString has no effect on deletes, and rows are removed from the database the application has moved away from. Deleting the null check alone is not enough. The command may still hold a Transaction from its earlier connection, and a transaction that belongs to a different connection would probably make the command fail. So I always assign a new connection from GetActiveConnection and set DeleteCommand.Transaction to null. This also matches the existing comment that no DataOperation or transaction is used here. The other data access implementation in the project has the same pattern of reusing the delete command's connection. It gets the same treatment, and its connection string search gets the same stop index.

For the version upgrade, the outer EnsureDatabaseVersionIsCurrent opens a connection and begins a transaction. It calls the inner method and then commits unconditionally. The inner method catches script errors, logs them, and shows the user a message saying no changes were made. Because the commit still runs, that message is only true if the provider has already rolled back, which the current comment admits. One option is to rethrow from the catch blocks, but that would change the public method's behaviour for callers that rely on errors being shown rather than thrown. Instead I make the protected inner method return a bool. It returns false from both the install catch and the upgrade catch, and true at the end. The outer method commits only when the result is true. Otherwise the using block disposes the uncommitted transaction, which rolls it back.

A version higher than expected is still only reported, and it still reaches the final return true. Committing there is harmless because no script ran. The "Database up to date." path also returns true. A successful install or upgrade returns true and commits, as it does now. Any caller of the protected method that ignored the old void result is unaffected, but overrides or subclasses that call it should probably be checked.

Tests should pin all three behaviours. For the install, create a database where the DataItems table already exists so the install script fails part way. The method should report failure, and no DatabaseVersion table should be left behind. For delete routing, switch the active string back to "older", issue a delete, and check that the rows are removed from "older" while "newer" keeps its rows, even though the previous read went through "newer". A test that sets an active string missing from the list and confirms the search returns would cover the loop.